The "All" order filter button switches panels but shows no orders, so staff cannot see every order of the day in one list. Picking a courier by button fails when the stored name has trailing spaces. The order-list loaders can also crash on a null result. "All" should list the day's orders, courier selection should work despite trailing padding, and null results should be handled safely.

Today the ORDER_TYPE.ALL branch only makes panelOrderShopData and m_panelSearchApprovalNum visible and sets buttonFilterOrderAll.Selected; its comment says outright that it does not query. SHOP and the other types presumably fill the list through FillOrderShopList, so the fix is to call FillOrderShopList(ORDER_TYPE.ALL) at the end of that branch. I still need to check that FillOrderShopList accepts ALL and fetches every type, not only shop orders. Courier lookup compares EMPLOYEE_NAME with btn.Text exactly. I suspect the names are padded fixed-width strings, so I'll TrimEnd the stored name. That needs a null guard first, because an employee record with no name would otherwise throw inside Find. Duplicate names still resolve to the first match, as the comment already says.

The conditions `iL != null || iL.Count > 0` and the same form on lData are wrong. When the value is null, the first test is false, so the second test runs and dereferences null. When it is non-null, the Count test is never reached. I'll reduce both to a plain null check, which keeps the non-null behaviour, including empty lists. Tests should cover: ALL fills the list, a name padded with trailing spaces matches its button, and a null result set causes no exception.